The first instance's start type is read from the command line by the single-instance wrapper and pushed into the App from outside. The App should read its own first argument at startup, so it gets the right start type however it is launched.

Right now the wrapper's OnStartup creates the App, parses CommandLine[0] with int.TryParse and, only when that succeeds, sets app.NextWindowType before InitializeComponent and Run. I move that parsing into App.OnStartup. There it reads e.Args[0], again only when the argument is a number, and it does so before the "start" log line that prints NextWindowType, so the log still shows the parsed value. The wrapper then only creates, initializes and runs the App. I still need to check that e.Args holds the same first argument the wrapper's CommandLine did. It probably does, since neither appears to include the executable name.

In OnStartupNextInstance I replace the nested TryParse-then-reset with a single TryParse call. Because TryParse writes 0 on failure, a non-numeric argument now gives startupType 0, not 1. With no argument at all, the initial 1 still stands. I note this in a comment. Tests should cover a numeric first argument reaching NextWindowType, a non-numeric or missing one leaving NextWindowType unchanged, and which value a second instance gets with a non-numeric argument.